When a frame member's beam is edited, either in place in the frame editor or on the beam design screen, the frame does not pick up the change. Both handlers are empty, so the frame is not re-analysed and the edited beam is not kept. Edits to a selected member's beam should flow back into the frame model and stay there.

Right now onBeamModelChangedInFrameEditor and onBeamModelChangedInBeamPanel have empty bodies, so any beam edit is dropped. For the in-place case, the beam is already mutated on the model. I only need to check that model.getBeam(beamId) still resolves and then call _controller.apply(model) so the frame is analysed and saved again. For the beam panel case, I get a new design and section back. I find the slot in model.beams whose first item is the model.singleSelectedBeam by reference, copy the array, and put (design, section) in that slot. I then point selectedBeams at the new design so the selection follows the replacement, and apply with the new beams. Copying the array avoids mutating the model's array in place before apply sees it.

If no member is selected, or the selected beam is no longer in the list, FindIndex gives -1 and I return without doing anything. The reference match depends on singleSelectedBeam being set correctly. Elsewhere, the tap-selection code now sets selectedBeams from the tapped beam, and expandToolPanel opens the beam edit screen when there is no side panel. A test should cover three things. A panel edit replaces only the selected index. The selection ends up on the new design. An unknown id causes no apply.